The protobuf serializer's Write methods for the route and tile DTOs each start with a type guard. The guard is written as an if statement whose "true" branch is empty, and the throw sits in the else. It works, but it reads backwards, and anyone skimming the file has to stop and work out that an empty block means "exact type, carry on". I want these guards rewritten so the condition says directly when it throws. Behaviour must not change: only the exact DTO type is accepted, and any subtype still throws.

Every Write overload in this serializer does the same thing. It stores the declared type in a local named expected and compares it with obj.GetType() using ReferenceEquals. When the two match, control falls into an empty block. When they don't, the else branch calls TypeModel.ThrowUnexpectedSubtype with the declared type and the runtime type. The comment on the RouteDTO overload gives the reason: a derived instance's extra members would be silently dropped from the output, so only the exact type is allowed. The same empty-if/else guard appears in the RouteDTO, NavigationPointDTO, RouteStageDTO, RoutePackageDTO, STileDTO, EnrichmentDTO, RouteConnectionDTO and RoutePointDTO writers.

The logic is correct. The problem is only that it is hard to read. An empty then-branch looks like code that was left unfinished, and the reader has to flip the condition in their head to see that the else is the real path. With a negated test, the if is the throw and nothing else remains. I'm keeping ReferenceEquals and not switching to ==, or to "is"/IsInstanceOfType. An "is" check would accept subtypes, which is the exact thing the guard exists to reject. ReferenceEquals on two Type objects is the identity check the guard already relies on. The expected local also stays, because the condition still reads it. Inlining typeof into the condition would be a second, separate edit that gives nothing here.

There is an edge case around obj being null. Each guard calls obj.GetType() before anything else, so a null obj would already throw there, and that is the same before and after the rewrite. Whether callers filter out nulls before reaching these writers is something I'd need to check elsewhere; this rewrite doesn't touch it. Subtype handling also stays the same. ThrowUnexpectedSubtype gets the same arguments, and after the guard each method carries on into the following block exactly as it did when the empty branch was taken.

I could pull the guard into a shared helper. That would touch more lines and add indirection to a file whose methods are otherwise self-contained and uniform, so I'll leave that alone. All the Write overloads that use this guard shape should get the same form, so the file stays consistent. Mixing the two styles would be worse than either one on its own. I'll go through every occurrence of the empty-if pattern in the file so that none is missed, and I won't change the Read methods or the field-writing code that follows.

The line count drops by one at each site. That is harmless for a file with no external line references. If a generator or template writes this file, though, the template probably needs the same edit, or the next regeneration will bring back the old form. That still needs checking.

For tests, the behaviour to pin down is unchanged. Serializing an exact instance of each DTO should succeed and round-trip. Serializing an instance of a class derived from a DTO should throw the unexpected-subtype error, naming the declared type and the runtime type. One derived-type case per top-level DTO, plus a nested one such as NavigationPointDTO inside a RouteDTO, would show that the inverted condition didn't get flipped the wrong way anywhere.